Double-clicking a camera row in the D-Guard camera grid is supposed to open that camera's RTSP stream in the popup viewer. When the app runs under Mono, nothing opens. The check for the viewer executable in the Imagens folder fails, or the process cannot start, because the path uses Windows backslashes. The viewer should open from that row on both Windows and Mono, with the same arguments as today.

Right now grid_cameras_CellDoubleClick builds the viewer's location by appending "\Imagens\popupViewRMTP.exe" to Environment.CurrentDirectory. It tests that path with My.Computer.FileSystem.FileExists, then uses the same hard-coded strings for the process's WorkingDirectory and FileName. On Mono the separator is "/", so a backslash becomes part of the file name. The existence check is false, and the handler quietly does nothing. Even if the check passed, FileName and WorkingDirectory would still point to paths that do not exist.

I will compute the folder once with Path.Combine(Environment.CurrentDirectory, "Imagens") and the exe with Path.Combine on that folder. Those two values then drive the check, the working directory and the file name, so the three places can no longer disagree. I'll switch the check to File.Exists to match the Path-based code and drop the VB-specific helper. That needs Imports System.IO, which I should confirm is at the top of the file. The rtsp URI, the title with spaces replaced by underscores, the trailing " 0" argument and the log event stay as they are. Other spots that build "\Imagens\" paths the same way probably need the same fix and are worth a search. A test should show that the exe path resolves to CurrentDirectory/Imagens/popupViewRMTP.exe using the platform separator, and that nothing starts when the file is missing.